In the watch folder editor, setting Options to a value that lacks the Preserve flag silently clears Preserve on the stored folder. Preserve should survive edits to the other options, so an edit that never touches Preserve does not drop it.

Right now the Options setter compares the incoming value with _watchFolder.Options and, if they differ, assigns the whole value and calls _model.CheckIsDirty(). Any caller that builds options without Preserve therefore wipes that flag, and the doc comment even describes this as intended. I want the setter to OR in the stored Preserve bit before comparing and assigning. Then the other bits still follow the incoming value, Preserve is kept when it was already set, and a value that includes Preserve still sets it. Because the comparison uses the merged value, a value that differs only by missing Preserve counts as no change and does not mark the model dirty.

One consequence is that this setter can no longer clear Preserve. Whether some other path needs to turn it off still needs a look. The summary comment has to be rewritten to match the new behaviour. Tests should cover three cases. Assigning options without Preserve to a folder that has it keeps the flag. That same assignment with otherwise equal bits leaves the model clean. Changing the other bits still applies them and marks the model dirty.